In the export inclusion list parameter form, validation icons are only refreshed when the parameter set is valid. When validation fails, stale icons stay and the controls with bad values get no error marker. Users need invalid fields flagged whenever validation fails.

Right now ValidateCurrentParameterSet casts m_CurrentPSetExportInclusionList to Parameter, calls Validate, and only when it returns true calls SetErrorAndWarningProviderForControls over m_ListOfKeys and m_ListOfControls. On false, nothing happens, so old error and warning icons linger and nothing points the user at the bad value. There is also no null check: if the current set is null, the cast-and-call throws.

I want to always run Validate, then always refresh the providers, and when the result is false walk m_ListOfControls and call UIControlUtilities.ProcessInvalidParameter for each, passing the providers, m_ErrorInfo by ref and m_ToolTip. That helper probably decides per control whether its parameter is invalid. I rely on it rather than building the mapping here. I guard on null so a form with no set loaded just skips validation. A test should check that a failed validation marks exactly the invalid control, and that a later valid state clears it.